Stock movements don't match the stock model. When a line is entered in a unit other than the stock's default, the lookup for its unit conversion filters on field names that the conversion model probably no longer has. So the expiry-batch balance work can't find the conversion row. The same happens to the check that decides whether a warehouse accepts movements for a document type. Balances and the in/out flags depend on both lookups. They should find their rows again using the model's current names, and the stock code shouldn't pull in the finance model where it doesn't need it.

In this file, every place that turns a stock movement into expiry-batch balance rows does the same thing. It loads the StockMaster, then asks `dbcontext.FirstAsync<StockBirimDonusum>` for the row linking the movement's `BirimId` to the stock's `VarsayilanBirimId`. The filter is an anonymous object with `StockId`, `BirimId` and `DonusecekBirimId`. There are four such blocks: two on `sthar` and two on `stockHarketi`. Each passes the result into `StockHareketToBakiyeSktDonusum` along with `stock.VarsayilanBirimId.Value` and `tersMi`.

Further down, the document save path looks up `StockDepoHareketEvrakTip` with `EvrakTipId` and `DepoId`. It does this once for the incoming warehouse and once for the outgoing one. A non-null result sets `GirisStockHareketeYaz` or `CikisStockHareketeYaz` on the first detail line.

The trouble is the property names in these anonymous filters. `FirstAsync` probably builds its WHERE clause from the anonymous object's property names. If a name doesn't match a property or column on the entity, the query either fails or matches nothing. A sibling extension class is getting the same treatment: its `BirimDonusenId`/`BirimBaseId` pair becomes `BirimId`/`ToBirimId`. That tells me the conversion model's target-unit field is `ToBirimId`, not `DonusecekBirimId`. The document type column on `StockDepoHareketEvrakTip` is `IslemTipId`, matching the `modulesEntities.IslemTipId` value already passed in. So the fix is to rename the filter keys to the model's names. The values stay the same.

I could rename the model properties back to the old names, or add aliases. But the other stock code already speaks `ToBirimId` and `IslemTipId`. Two naming schemes for one column would just bring the mismatch back the next time someone copies a block. Pulling the four duplicated conversion lookups into a helper is tempting. I'll leave that for later so the change stays a rename that is easy to review. I'll also drop `using GalbeLor.Finance.Model`. Nothing here should need finance types, and the sibling file drops it too. I still need to build to confirm no type in this file came from that namespace.

Edge cases first. A stock moved in its own default unit probably has no conversion row from a unit to itself, so `donusum` can still be null. That depends on how `StockHareketToBakiyeSktDonusum` treats null, which I should check rather than assume. `VarsayilanBirimId.Value` throws when the stock has no default unit. The renames don't change that. The warehouse flags only flip when a link row exists, and the `> 0` guard on `CikisDepoId` stays as it is. With the corrected key, the flags will start coming out true where the data has links. That changes which sides write movements, which is intended but worth watching.

Beyond this file, I should search the project for any remaining `DonusecekBirimId`, `BirimDonusenId`, `BirimBaseId` or `EvrakTipId` filter keys used against these two entities. The sibling class's second conversion lookup further down is getting the same rename.

A test should save a document line in a non-default unit with expiry tracking on. It should assert that the conversion row is found and the batch balance quantities come out converted. A second test should link a document type to the incoming warehouse only and check that `GirisStockHareketeYaz` is true while `CikisStockHareketeYaz` stays false.